Positions opened with Even/Odd, Big/Small or Range commands are scored as if they were Down bets when the currency position's win state is worked out. This gives wrong wins and losses for those trades. They should be judged by the same rules the payout display already uses, so the two always agree.

Right now the win check tests only TradeCommand.UP directly, comparing _currentPrice above _position.OpenPrice. Everything else falls into an else branch that tests _currentPrice below OpenPrice, as its comment admits. That is right for DOWN and wrong for Even/Odd, Big/Small and Range, whose outcomes have nothing to do with price direction. The fix is to give DOWN its own branch. The remaining commands then go to GetPositionWinState, which is probably what drives the payout display. Reusing it keeps one source of truth instead of copying each command's rules a second time.

GetPositionWinState looks nullable, so I compare it with true. A null or undetermined state then counts as not winning, which I should confirm is the right default. The comment needs rewriting to match. Tests should pin down that UP and DOWN are unchanged, that an Even/Odd win with the price below open now counts as a win, and that the result agrees with the payout display for each command.